Every test method across the test classes (MechanicTests, CameraAndMoverTests, CutsceneTests, LevelTests, MenuTests) begins with a prefix such as J1_, J12_ or J19_. The prefix is a numeric tag, and its meaning is unclear to anyone reading the test list. It clutters runner output and makes names harder to scan. The descriptive part of each name already says which feature and behaviour is tested, so the prefix adds nothing. I want the prefixes gone, so each test is named by its feature and behaviour alone. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] in MechanicTests has a name with three parts: a J-number, a feature area such as PuzzleMechanics, ColourChallenge, IceTrap, Goop or LampFade, and a sentence describing the behaviour. The J-number carries no information the rest of the name lacks. Within this file, J12 always pairs with PuzzleMechanics, J13 with ColourChallenge, J14 with IceTrap, J15 with Goop and J16 with LampFade. So the feature word already groups the tests. The number is just noise in front of it, and how it was chosen is unclear from the code.

The fix is to strip the leading J-number and underscore from every test method name and keep everything after it unchanged. One alternative would be to renumber the prefixes so they run in order. Another would be to swap them for traits or categories. Renumbering keeps the same opaque scheme, and it would need redoing whenever a test is added. Traits would mean new attributes and a convention nobody has asked for. Plain removal is the smallest change that makes the names readable, and the feature word still gives grouping in runner output.

Two edge cases matter. The first is name collisions after stripping. Several tests share a prefix and area: two PuzzleMechanics tests, four ColourChallenge tests and two IceTrap tests in this file. But each has a distinct behaviour suffix, so the shortened names stay unique within the class. I check the other classes the same way: the two Movers tests, the three Cutscenes tests, and the pairs of PlayerMoves and LevelFinish tests all differ after the area word. The second is external references to the old names, such as a CI filter, a script selecting tests by pattern, or documentation that cites the J-numbers. I probably need to search the repository for strings like "J12_" or a filter on "J1" to make sure nothing depends on them. I can't rule that out from the test files alone.

The same renaming must be applied across the other test classes so the convention is consistent. Those are CameraAndMoverTests (J17 through J19), CutsceneTests (J11), LevelTests (J6, J7, J9, J10) and MenuTests (J1 through J5 and J8). If I leave any prefixed names behind, the suite ends up half-migrated, which is worse than either state.

None of the bodies change. The calls to Open, Level, Step, Engine.Frame and the assertions stay exactly as written, as do the helpers like IceLevel and the [Fact] attributes. xUnit discovers tests through the attribute, not the name, so discovery is unaffected. The test count should be identical before and after.

No new test is needed, because behaviour is not touched. The check is that the suite still builds and discovers the same number of tests, and that each renamed test passes as it did before. The runner listing should show no remaining J-prefixed names. If a CI filter turns up during the search, I update it in the same change so it still selects the intended tests.